The menu journey test starts the game in the wrong way. It jumps straight to the menu scene with a direct level load. It skips the splash's MenuLoader, which is how a player past the tutorial actually reaches the menu. So nothing checks that the loader survives the scene change, waits for the menu, and reports that it is done. The test should start the menu through that loader and confirm that the loader reports full progress and completion. A broken hand-off from splash to menu would then fail a test instead of slipping through.

Today the test constructor builds the "first" scene, clears Constants.isTutorial, and calls Application.LoadLevel("MenuScene") itself before stepping the engine. That path never touches MenuLoader. Its behaviour goes untested: it sends a 0 progress, loads the level, polls until Menu.INSTANCE exists, then sends 1 and ends. Looking at MenuLoader, the loader sits in the splash scene. Once the level changes, it would probably be destroyed along with that scene before its coroutine finishes. Its while-loop also checks Menu.INSTANCE before yielding even once. The level only swaps at the end of the frame, so a leftover or early instance could end the wait too soon. I want the loader to keep its root alive with DontDestroyOnLoad, and to yield at least once before it checks for the menu.

In the test I will reach the loader the way the game does: find the "GameSplash" object and take its GameSplash.menuLoader. I activate its object, hook loadRoutineDelegate and loadEndDelegate into two test fields, and call StartLoad. Twenty steps should be enough for the coroutine to see the menu. I prefer this to keeping the direct LoadLevel and calling the loader separately, because that would load the scene twice and still not exercise the real hand-off.

The J7 test should pin down that the end delegate fired and that the last progress seen was exactly 1f. Starting the progress field at -1 means a missing report fails the check. After that, the existing menu assertions still need to hold, and the comments should describe the new start-up path.